In the node grid, "move to bottom" does not place the focused line at the end with the others shifting up. It trades places with the last line, which scrambles the order in between. Users expect a true move to the end, with every other line keeping its relative order.

Today the move-to-bottom handler calls MoveLine once, passing the focused data-source row index and RowCount - 1 for both remaining arguments. MoveLine swaps sequences, so the focused line and the last line trade places and the lines between them are not shifted. With A, B, C, D and B focused, the result would be A, D, C, B instead of A, C, D, B. The fix I prefer is to call MoveLine repeatedly with adjacent rows, stepping index from the focused row up to RowCount - 2 and swapping index with index + 1 each time. That reuses MoveLine's existing swap behaviour rather than adding a new reorder routine. Each call moves the focused line down one place and lets the line it passes move up by one.

An earlier guard in this handler returns before any move, but I still need to check what that guard tests. If the focused line is already last, the loop's condition index < RowCount - 1 is false from the start, so nothing happens. The sibling move-to-top handler has the same flaw and gets the mirror-image loop, stepping index down to 1. The fields form needs the same two fixes, plus its off-by-one step-down guard, which should compare against RowCount - 1. A test should check that A, B, C, D with B moved to the bottom gives A, C, D, B, and that a move to the top keeps the relative order of the other lines as well.